The mobile UI tests cover single-company work but miss two things users hit every day. First, when the Tencent IM service tells the phone that a company's server ended its session, the app should bring up that company's login dialog. Second, a user who belongs to two companies should be able to switch the current company from My company, from the Message tab's company strip and from the Application tab's title drop-down, and then see that company's messages and modules. These paths can regress silently, so each should have a job test. Tests that log in a second company must also leave the shared app as they found it.

The company jobs test class runs against one shared app fixture. Its only company is the first seeded one, and `WithCompany` logs that company in and returns to the previous screen. The seeded user also has a second seeded company, but no test logs it in. Nothing can yet deliver an IM notice to the app, so an ended company session cannot be tested at all. The driver therefore needs a way to raise an IM push through the SDK callback path, on the main thread. With that in place, the test can tap Message, raise "company-offline 10001" and wait for the dialog containing "PleaseInputAccountCode". I still need to confirm that 10001 is the first company's code, because the test asserts that this company's name is in the dialog. I use `WaitFor` rather than `Tap`, since the dialog appears after the push is handled, not as a direct result of a tap.

For switching, I add a `WithTwoCompanies` helper built on `WithCompany`. It opens MineCompany and taps the second company. If that company is already logged in, which can happen when an earlier run failed before cleanup, it taps ExitLogin first. It then taps Login and signs in as admin/123456. Logging the second company in last makes it the current company. I check this through screen text rather than internal state. On the Message tab, "采购部本周五盘点库存" appears without "1号注塑机". Tapping the first company's name in the strip reverses that. On the Application tab, "- 日志" appears instead of "- 任务". Tapping the second company's title should open the drop-down dialog, and picking the first company should bring "- 任务" back.

Order matters because the app is shared. The other jobs expect the seeded user with the first company only, so each two-company test ends with `LogOffOtherCompany`. That helper goes through Mine and MineCompany and asserts that ExitLogin leaves the company showing Login. The cleanup only runs when the assertions before it pass. That is why `WithTwoCompanies` has to cope with the second company already being logged in.

The same push hook also covers the "kicked" case in the login tests. The driver gets a matching push command for manual runs.